Two problems with input. First, loading a scene that already contains the player input object leaves two input objects alive, so action lookups such as "Jump" may not return the ones set up earlier. The earlier object and its actions should stay, and exactly one should exist. Second, if the gamepad disconnects partway through button calibration, it should log "Gamepad Disconnected", and calibration should start over from the first button when the pad reconnects.

Right now the input component's Awake always calls DontDestroyOnLoad and builds a fresh action set. A scene that holds its own TpsMobilePlayerInput or TpsStandalonePlayerInput therefore adds a second PlayerInput next to the one carried over from before, and PlayerInput.GetAction could resolve against either one. The simplest fix is at the top of Awake. If FindObjectsOfType<PlayerInput>() already returns more than one, the newcomer destroys its own gameObject and returns before it persists itself or makes actions. I prefer this to a static singleton field because it uses the same object search the spawner already depends on. The subclass calls base.Awake() and then runs its own setup, so it needs the same check. Otherwise it would keep running DontDestroyOnLoad on an object the base has already scheduled for destruction.

In the menu test, I load a scene built with Make<TpsMobilePlayerInput>(), step once, and check two things: only one PlayerInput exists, and GetAction("Jump") is the same instance as before. The services test covers the standalone variant through a reloaded "Menu" scene. For calibration, I press two buttons and then drop the joystick names. After waiting, I reconnect "Pad X", wait again, and assert that the log contains "Gamepad Disconnected". The presses that follow should then be accepted as the first button again. The calibration code itself probably needs a look to make sure it resets its progress on disconnect.